The ConnectWise sync report document type is being reworked. Its constructor now takes camelCase parameters, and the collection of report items is called the document's updates. Creating a document from a sync report must keep compiling and must still carry every field, including the owner, across correctly.

Today CreateDto on ConnectWiseSyncReport builds a ConnectWiseSyncReportDocument using named arguments in PascalCase: Id, OwnerId, SyncReportItems, SentUtcTime, SyncStartUtcTime, SyncEndUtcTime, Timestamp and UpdatedUtcTime. That fits a positional record. The document's constructor now uses camelCase names, and the item collection is named updates rather than SyncReportItems. The old named arguments no longer bind, so this factory has to follow. I'm keeping named arguments instead of switching to positional ones. With several DateTime-like values next to each other, positional calls could silently swap sentUtcTime, syncStartUtcTime and syncEndUtcTime, and named ones make that mistake impossible.

The mapping itself stays the same. Items still go through ConnectWiseSyncReportItemDocument.ToDocument, Timestamp is still formatted with null propagation, and the nullable ownerId passes straight through. Alongside this, ConnectWiseTagCombinationCustomData gets a default of null for OwnerId, so callers without an owner can leave it out. Any other constructors of the document probably need the same renaming. A test should check that CreateDto copies every field, that the items land in updates, and that a null Timestamp and a null ownerId both come through as null.